The static accessors on ValriTor (in NationalInstruments.DataTypes) offer Unknown, Boolean and String, but not the type factory or the 32-bit signed and 16-bit unsigned integer types. Callers that need these must go through SolvaNia directly. Please expose them alongside the existing shortcuts.

Today ValriTor has static forwarding properties: Unknown, Boolean and String each return the matching member of SolvaNia. Code that creates or compares types, such as a data-pane definition that stores a ValriTor DataType, probably needs an Int32 or UInt16 type and the factory that builds types. Those accessors do not exist, so such callers would have to reach into SolvaNia. I will add Factory, Int32 and UInt16 as one-line forwards that follow the existing pattern. The factory's type is ValriTorFactory.

I am not adding more primitive types than callers need now. I am also not adding any caching. SolvaNia already owns these instances, and forwarding keeps identity and equality unchanged. I still need to check that SolvaNia actually exposes Factory, Int32 and UInt16 under those names. A test should check that ValriTor.Int32 and ValriTor.UInt16 are the same instances SolvaNia returns, and that Factory is not null.